On the "extra" tabs (extra project mutation lines, extra serial numbers, extra POS receipt lines, and similar tabs in other schemas), each control's database column is found by taking its name and removing the tab's page number. Today every occurrence of that number is removed, not just the one at the end. A column whose name itself contains that digit therefore maps to a wrong or missing column, so data is rejected or lands in the wrong field. Only the trailing page number should be dropped, and this should work the same way on every extra tab.

The tab name is stripped of its prefix, such as "projectmut_mutatieextra" or "projectmut_serieextra", to get the page suffix, for example "2". That suffix is then removed from the combo name with string Replace to get the column name, and the result indexes both the target row and the table's Columns collection for DataType and MaxLength. Replace removes the suffix wherever it occurs. "ARTIKEL2" on page 2 becomes "ARTIKEL", which is fine. But a column name that contains the digit gets mangled: its control on page 2 loses that inner "2" as well as the trailing one, so the lookup fails or hits another column. One of the related schema comments already admits this ("also removes any other '2' inside the name").

I want a single string extension that removes the suffix only when it ends the name, and leaves everything else alone. I considered inlining a Substring call, but the expression appears three times per call site and at many sites across the 5_56 and 5_66 schema classes, so a shared helper keeps them consistent and readable. TrimEnd with digit characters is tempting but wrong: it would also eat digits that really belong to a column name ending in a number, and it ignores what the actual page suffix is. The helper should compare against the exact suffix string, so a multi-digit suffix like "12" is handled as a whole.

Edge cases for the helper: if the name does not end with the suffix, return it unchanged rather than cutting characters blindly. If the suffix is empty, also return the name unchanged; string Replace with an empty old value throws, so the helper should not depend on that behaviour. Null input probably needs a look depending on how the controls are named. CleanUpData must still receive the full, unstripped control name, as it does today.

Every extra-tab site using this Replace pattern has to switch over, including the two in this class, the magazijnlocatie, POS bonregel, besteladvies, staffeltabel and partij variants. The besteladvies comment that documents the "strips every occurrence" behaviour should be trimmed. Tests should pin down that "ARTIKEL2" with suffix "2" gives "ARTIKEL", that a name with the digit inside keeps it, that a name not ending in the suffix is untouched, that an empty suffix returns the input, and that a two-digit suffix is stripped whole.